Product configuration initialisation is unimplemented and throws, so the product cannot read its service key, secret, or the addresses behind resource URL prefixes like RS_DATA and RS_CONTENT. The store, locale and monetization data all load through those prefixes, so nothing starts up. Init should read the product's config file from the application data folder, report readiness once done, and let the resource loader look up the address for a prefix (or get nothing when none is configured).

Init currently throws NotImplementedException. The resource manager now defers any URL starting with "RS_" until ProductConfig.pIsReady is true, re-queuing the load each time. So Init has to actually load something and set mIsReady, which pIsReady probably returns. The config must be requested by a plain relative path, "ProductConfig.xml", not an RS_ one. Otherwise it would wait on itself forever. The loader answers with the file's text, so I parse it with XmlDocument. I take ApiKey and Secret from child elements, and collect every URL element into a dictionary keyed by its Prefix attribute. I set mIsReady only after all of that is done, and Init skips the load once ready. I expose GetURL(prefix), which returns null for an unknown prefix instead of throwing, so the resolver can decide what to do. How the resource manager turns prefixes into paths still needs a look to confirm it uses this lookup.

On a load error I log "Product config missing: " plus the URL and leave the config not ready. A config lacking ApiKey or Secret would throw on the element access. mToken is not touched here. Tests should cover a sample file that yields the key, the secret and each prefix's address, null from GetURL for an unlisted prefix, pIsReady turning true only after the callback, and the error path logging and staying not ready.